The chain generator script carries redundant casts on its object cloning calls. The generic Instantiate overloads already return the right type, so the extra "as GameObject" only adds noise. The file should read cleanly as part of a wider tidy-up, with chain generation behaving exactly as it does now.

GenerateChain clones its own GameObject to make a template. It renames the clone to match, strips the GenerateChain component from it, and then, for each step up to Length, instantiates that template under the last link with a local position offset of Distance on Y. Both Instantiate calls end in "as GameObject". The arguments are typed GameObject, so the generic overload is chosen and already returns GameObject. The casts are no-ops that make a reader wonder whether the non-generic Object overload is in play. The cleanest fix is to drop the casts and keep the calls as they are. An explicit Instantiate<GameObject> would also work, but it only adds a different kind of noise.

Nothing else has to change. The parent argument, the naming, the component removal and the loop stay as they are. The same tidy-up is happening in other scripts, with redundant locals and float casts going away. A test is hardly needed, but a quick check should confirm that a chain of Length links still spawns with the same spacing and parenting.